When a batch of download addresses is added and one of them fails, the download list stops refreshing as items are added or removed. It stays that way until something else resets it, because only the normal end path turns the setting back on. Also, if setting up one item throws, the code carries on processing that broken item instead of skipping to the next address. The original address stored for a job is sometimes taken from the item after it has changed, not from the address actually submitted. All three should behave correctly.

The batch-add routine turns off `downloadView.RefreshUpdateOnItemCountChanged` at the start and, as its own comment says, sets it back to true only on the normal end path. When `Log` is set and the native helper returns a non-zero result, the item is marked Failed, the code logs error 10370, and the batch stops early. That return skips the restore, so the view stays with per-item refresh off. Rather than adding a restore before every early exit, I'll set the flag in the existing `finally` block, ahead of `ExitLock(syncRoot)`. That covers every return and any exception that escapes the loop. I'll also update both comments so they no longer describe the old behaviour.

The catch around creating the item refreshes the view and shows the message, but then execution falls through into the address resolution and job setup. At that point `item` may be null or half-built. Adding `continue` skips to the next address, which matches the intent of reporting the error and moving on.

For the stored address, `info.OriginalUrl` is taken from `item.Url`. I think the loop's `url` is what was actually submitted, and the item may already hold a normalised or different value, so I'll record `url` instead. The later check that decides whether the resolved address differs should then compare against `info.OriginalUrl`, so both refer to the same source. I still need to confirm that `url` is in scope and is the raw input at that point. Tests should cover three cases. After a native failure partway through a batch, the refresh flag should be true. A throw during item creation should skip only that address. And `OriginalUrl` should equal the submitted address even when it resolves to a different one.